The form's remote address is fixed in the source, so pointing a deployment at a different server means rebuilding the program. The address should be read from the application's settings, the same way other values already are, under the key "registeraddress". The many unused imports should also go.

Right now the constructor sets `filepath`, `pubkey` and `remoteaddress` from literals before `InitializeComponent()`. The address is the only one of these that differs between environments, so that is the one I want out of the compiled code. `System.Configuration` is already imported, and other forms read `ConfigurationManager` settings, so reading `ConfigurationManager.AppSettings["registeraddress"]` fits the existing pattern. A new settings class or a constructor parameter would be heavier than this needs.

If the key is missing, `AppSettings` returns null, so `remoteaddress` would be null. I need to check how the code that uses it handles that. The application config must gain a "registeraddress" entry, or deployed builds lose the endpoint. While I'm in the file, I'll drop the unused usings, which matches the cleanup across the other forms. A test should confirm the field takes the configured value and check what happens when the key is absent.